Content tables that the updater downloads are sometimes stored in PlayerPrefs under their name plus extension instead of the bare name. The loader ignores them and quietly falls back to the copy shipped in Resources, so updated content never shows up in the client. One example is a new story dungeon. The loader should find a downloaded table whichever key it was saved under, so players get the current data. The test expectations about dungeons should match what then gets loaded.

Today Get_DownloadedText checks PlayerPrefs.HasKey(fileName) with a non-empty value and returns that string. Failing that, it looks for fileName plus extension under Application.persistentDataPath, and otherwise returns null, so the caller uses the Resources copy. A value saved under the extended key, such as the name with ".xml", is never looked at. I could make the writer use one key form. But installs that already hold data under either key would still miss it, so I'd rather have the reader try both. I'll check the bare name first, then the name with the extension, before the file fallback. HasKey is redundant: GetString returns an empty string for a missing key, so the non-empty check alone covers both the missing and the blank case. The doc comment needs a note about the two key forms.

Once the extended key is read, the test setup probably picks up an extra dungeon table entry, id "101". The count assertion for dungeon_manager goes from 3 to 4, and the story list becomes "101", "201", "202". Because "101" probably lands first in _list, the condition test that reads _stage_list[3] of the first dungeon should move to _list[1] to keep pointing at the dungeon it meant. I still need to confirm that this stage carries the complete_stage condition, so the assertion stays meaningful.

The tests should pin down that a table stored only under the extended key is loaded, and that the bare key wins when both exist. They should also check that an empty value under either key falls through to the file and then to Resources.